The comments in the billing tests point to other tests by internal codes such as J06, J07, J08, J09, J15 and J36. Nobody reading the file can tell what those codes mean. The comments should describe the behaviour in words, or name the test class that covers it, so they stay useful to anyone who maintains the file.

The file's header comment lists what the billing tests check: carrier orders for cars, the upgrade pack and the gift packs stay unpaid; the paid callbacks grant goods only on "true"; the native messages set Player's flags. Each of those items is tagged with codes in parentheses, like J06, J07, J08, J09 and J15. The comment above the offers theory says J36 covers the offers that do post a billing report. These codes come from some outside numbering that the code does not explain. They add nothing, and they go stale silently.

I'll drop the codes from the header and leave the descriptive prose as it is. I'll replace the J36 reference with the name NetworkTests, which I believe is the test class that covers offers posting a billing report; I still need to confirm that against the project. Only comments change, so no test behaviour changes. The other files that use the same codes probably need the same cleanup.